The IL generators load the RuntimeInfo argument with a hard-coded argument index of 1 wherever they need it. Examples are reading CurrentTick and LastTick, fetching ConstantEvaluator and Constants, getting the EventQueue, and reading Environment and Sets. This literal is scattered across at least two generator files, and nothing ties it to the signature of the generated method. If that signature ever changes, every site has to be found and fixed by hand, and any site that is missed yields IL that loads the wrong argument and fails only at run time. The argument's position should be defined once and used everywhere.

Right now each generator writes `Emit(OpCodes.Ldarg, 1)` right before it touches a RuntimeInfo member. In this file that happens when it loads CurrentTick for a Timepoint variable term, and twice when it evaluates a constant term: once for ConstantEvaluator and once for the Constants array, which is then indexed by position in info.Problem.Constants. It also happens in the timepoint range check, which compares against LastTick and then CurrentTick. The other generator repeats the same pattern for EventQueue, Environment and Sets. All of these silently assume the runtime info sits in argument slot 1. That is probably because slot 0 holds something else, such as `this` or another leading parameter, but the literal doesn't say so.

I'll add a named constant for that index on CompilerInfo, called RuntimeInfoArgIndex, and pass it to every one of these Ldarg emits. CompilerInfo is already the object every generator receives, so putting the constant there keeps it in one place that all generators can see. The alternative is a helper method that emits the load. That would also remove the duplication, but it would change the shape of every call site. A constant is the smallest change that still gives the index a meaning. The value must stay 1, so the emitted IL is exactly the same as today. The `Ldarg` opcode with an int operand keeps being used, and I'm not switching to Ldarg_1 or to the short form.

I still need to search the other generators and the place where the dynamic method's parameters are declared for any remaining literal 1 meant as the runtime info. The best way to tie the constant to the actual parameter list is probably at that declaration site. Because the behaviour doesn't change, the existing compile-and-run tests should keep passing. A useful addition would be a test that compiles a formula reading a constant, a timepoint and a set quantifier, and checks that it evaluates against a known RuntimeInfo.